Every dialog that wires up or sends a UI control message has to cast the UICtlMsg value to int first, in constructors, in cleanup, and in page-refresh code. The casts are noise and hide which message is meant. Because the methods take a plain int, nothing stops an unrelated number or the wrong enum from being passed. Callers should be able to pass UICtlMsg values directly when registering click handlers and when sending messages, to a control or through DlgMgr. Behaviour must stay the same: the same handlers fire and the same messages reach the same controls.

In ActivityDlg, every use of the control-message layer goes through an int cast. The constructor registers its button handlers with AddMsg, AddVoidMsg and AddCoroutineMsg, each given (int)UICtlMsg.BN_CLICKED. The visibility, text and progress-bar updates call SendMsg with (int)UICtlMsg.CM_SET_VISIBLED, CM_SET_TEXT or SLM_SET_VALUE. Cleanup asks DlgMgr.SendMsg whether "AddConDlg" is visible through CM_GET_VISIBLED and closes it with CM_CLOSE. The per-page setup in the list view follows the same pattern on the child CmdTarget preeb. VipMainDlg, VipDescDlg, FuChouDlg, GeneralInfoDlg and other dialogs repeat it.

The casts are needed only because the message parameter on these CmdTarget and DlgMgr entry points is an int. The enum already exists and every caller uses it, so the int type adds no flexibility. It forces a cast at each call site and lets any integer through unchecked. My plan is to let these methods accept UICtlMsg directly and then drop the casts from the callers. The other options in the code are worse. Keeping the casts leaves the problem in place. A small conversion helper only moves the noise elsewhere. Taking the enum at the API boundary makes the call sites read as what they mean.

Whichever form the signature takes, the enum has to become the same integer the dispatcher already keys on. Handlers registered for BN_CLICKED must still fire when a control reports a click, and messages sent by one dialog and handled by another must still line up. If I keep the int versions next to the enum versions, I need to check overload resolution. The calls pass literal 0 as the trailing parameter, and C# converts a literal 0 to any enum, so I should confirm that no call, including the three-argument SendMsg in GeneralInfoDlg, becomes ambiguous or binds to the wrong overload. The return value matters too. The visibility check in Cleanup reads GetValue<bool>() from the result of DlgMgr.SendMsg, and that result has to come back unchanged.

Some things stay as they are. MessageDispatcher.RegisterHook with MessageCode.MSG_UPDATE_PLAYER_INFO_CODE, and the raw 10166 in VipMainDlg, belong to the network hook system, not the UI control messages, so I leave them alone. The comments about pairing the hook with Dispose still apply. The page logic in ActivityDlg also stays the same. PrevBtn is hidden when CurPage <= 0, and NextBtn is visible only for CurPage from 0 through 3. The stamina progress value is still curCon / maxCon as a float.

The edit has to reach every caller at once. That covers AddMsg, AddVoidMsg and AddCoroutineMsg on CmdTarget, the instance SendMsg, and the static DlgMgr.SendMsg, across ActivityDlg, the VIP dialogs, FuChouDlg, GeneralInfoDlg and the remaining dialogs. If I change the parameter type instead of adding an overload, any caller I miss will fail to compile, which is a useful check. Anything outside the UI layer that sends these messages as computed ints probably needs a look, since it may really need the int path.

For tests, I want to confirm that a handler registered with UICtlMsg.BN_CLICKED on a named control is invoked when that control is clicked. A SendMsg of CM_SET_VISIBLED with false should hide the target. CM_GET_VISIBLED through DlgMgr should return a bool that reflects the dialog's real state. A check that the enum maps to the same integer the dispatcher saw before would catch any accidental renumbering. A build with the int casts gone from the callers confirms that nothing still depends on the old form.